The static property that gives the current detail NavigationPage is misspelled as "CurrentNaviagationPage". Anyone calling it has to type the typo, and it is hard to find by search. Rename it to the correct spelling, CurrentNavigationPage, so callers can use the right name.

Right now the static property CurrentNaviagationPage returns lastInstance?.Detail cast with as to NavigationPage. So it gives null when no instance has been constructed yet, and also when the detail is not a NavigationPage. The only problem is the misspelled name. A comment near the lastInstance assignment in the constructor repeats the misspelling. I will rename the property and fix that comment. The getter stays exactly as it is.

I could keep the old name as an obsolete forwarding alias, but a plain rename is cleaner. Since no other files change, I still need to check that no caller across the project references the old name. Otherwise the build breaks. No behaviour changes, so there is little to test beyond compiling. At most a test could confirm the renamed property still returns null before any instance exists.